When opening a project fails, the handler may reset the project that is already open, and a reset also swallows the error. A failed open should leave the open project exactly as it was and still report the failure, unless the file-in-use dialog dealt with it.

In the catch for a failed open, the handler first gives InvalidFileExceptionHandler a chance to show the "files may be in use" details. It then calls ConditionalResetProject(context, e), which resets the project when essential containers are missing. It rethrows only if neither the dialog nor the reset handled the failure. So a reset both throws away whatever was open and hides the original exception. The reset seems to assume that a failed open can leave a half-loaded project in place. I understand the open command installs the read project only after its file is fully read, but I still need to check that the command really works this way. If it does, the project open at failure time is the user's previous, intact one, and resetting it only destroys work.

I am dropping the reset call entirely rather than making its condition narrower, because there is no partial state left to repair. The rethrow now depends only on whether the dialog handled the exception. I also need to check whether ConditionalResetProject has other callers before deciding whether it stays. A test should pin down three things. After an open fails, for example on a file in use or with missing containers, the previously open project is unchanged, including unsaved modifications. The exception still propagates when the dialog did not handle it. It does not propagate when the dialog did.